Several menu-item fields and click handlers in MainForm are named after things they do not do. clearMenuItem rebuilds the tree, resetViewMenuItem saves the image, resetZoomMenuItem opens the save-as dialog, and rotateRightMenuItem copies the selection. Anyone reading the form, and the tests that find items by field name, is misled about what each entry does. I want these fields and their handlers named after what they actually do. The menus should look and behave exactly as before: same order, same shortcuts, same text, same actions.

In MainForm, the File menu is built from openFileMenuItem, openFolderMenuItem, a separator, clearMenuItem, another separator, resetViewMenuItem, resetZoomMenuItem, a third separator and exitMenuItem. ClearMenuItem_Click calls ImageLoader.GetInstance().RebuildTree() and is bound to F2. ResetViewMenuItem_Click calls SaveImage() and is bound to Ctrl+S. ResetZoomMenuItem_Click calls ShowSaveDialog() and is bound to Ctrl+Shift+S. In the Edit menu, rotateRightMenuItem sits between editMenuItem4 and editMenuItem5, is bound to Ctrl+C, and its handler calls CopySelection(). None of these names matches its behaviour, so the problem is purely naming. Nothing about behaviour needs to change.

I'm renaming the fields to match what they do: rebuildTreeMenuItem, saveMenuItem, saveAsMenuItem and copyMenuItem. The handlers become RebuildTreeMenuItem_Click, SaveMenuItem_Click, SaveAsMenuItem_Click and CopyMenuItem_Click. I considered the other direction, making the items actually reset the view, reset the zoom, clear or rotate right. That would change what users get from F2, Ctrl+S, Ctrl+Shift+S and Ctrl+C, and the shortcuts already fit the current actions. So the behaviour stays and the names follow it.

I'm keeping every other property exactly as it is. That includes the colours, the sizes, the ShortcutKeys values, and the Name and Text values, which come from ResourceStrings.K with their existing numeric arguments. The Name property is a separate runtime string from the C# field name. I'm not touching those keys, because I can't tell what they hold and changing them is outside this task. The two DropDownItems.AddRange calls keep their array sizes of 9 and 8 and their item order. Only the references inside them change, so the menu layout is identical.

Because fields and handlers are private, the compiler catches any reference I miss within this class. Reflection-based access does not get that check. The tests look up fields by string. ImageMenuTests clicks "rotateRightMenuItem" and "resetViewMenuItem", and PanelJobTests uses Field<ToolStripMenuItem>(main, "clearMenuItem"). Those strings have to become "copyMenuItem", "saveMenuItem" and "rebuildTreeMenuItem", or the lookups fail at runtime. I'll also search the project for any other string or reflective use of the old names, such as settings, shortcut maps or other forms. I don't expect any, but it still needs a look. Nothing refers to resetZoomMenuItem by string in the tests I know of, but I'll check for it as well.

One edge case is worth noting. The renamed copy item has the same Ctrl+C shortcut as before, so keyboard handling in text boxes or the tree behaves as it does today. The rename does not affect shortcut routing at all.

The existing tests already cover what matters, once they use the new names. Clicking the copy item after a crop with no selection leaves the clipboard without an image. Clicking it with a selection puts the selected region on the clipboard as PNG. Clicking the save item after rotate90 writes the rotated dimensions to the file on disk. Clicking the rebuild item rebuilds the tree and selects the first node. Passing these tests shows the rename kept the behaviours they cover, and a reflective lookup that missed a rename would fail loudly.